The extracted-cursor paginator ends paging whenever a response body is exactly the same as the previous one. That check is not part of the paging contract. Paging should end only on an empty body or the paginator's normal end-of-data signals.

Right now ExtractedCursorPaginator keeps the whole previous response in lastContent and breaks when the new body is null, empty, or equal to it. The comment presents this as protection against a service that ignores the cursor. It is still a guess based on the text of the body, not on the cursor or has_more. It also means holding a full copy of the last page. I am dropping lastContent and the comparison, so the break happens only when resp.Content is null or empty. Everything after that stays as it is, including yielding the raw response before parsing. I am not adding another guard, such as comparing cursors, because that would be the same guess in a different form.

The cost is real. A service that ignores the cursor and sends the same page with has_more true would no longer be stopped by this check. I still need to confirm whether totalFetched, the has_more path, or cancellation ends paging in that case. In PaginationTests, the stuck-server assertion relies on the old behaviour, so it goes, and the test name loses "a repeated page stops". What remains pins the essentials: the cursor is the last item's id, two pages come back, and the sent queries are "/items?limit=2" and then "/items?limit=2&after=b".